In the EWS message destination, when an email has to be rebuilt on a fresh Exchange service, the new service points at the connection string's configured URL instead of the endpoint the existing service was already using. Send failures are also only logged, so callers believe the message went out. Resending should keep the endpoint the existing service used, and failures should reach the caller.

In the branch that creates the email, the code gets an ITokenFactory and replaces `service` with a new one from `ewsConnectionStringBuilder.ExchangeServiceFactory(tokenFactory)`. It then sets `service.Url` from `ewsConnectionStringBuilder.Url`. The service being replaced may already hold a different, resolved URL, and that URL is thrown away. So the rebuilt service can talk to the wrong endpoint. I'll capture `service.Url` before reassigning `service` and apply that value to the new instance. I'm keeping the factory call, since that is probably still what refreshes the credentials. Edge case: if the earlier service's Url was never set, it would carry null. That needs a check of how `service` is set up before this branch.

In the send-failure catch, the error goes to DebugLogger and `_logger`, and then the exception is swallowed. I'll add a bare `throw;` after the logging so the original stack trace is kept. This means the outer "Exception:" debug line after that catch no longer runs on this path. Callers of SendMessage need a look, because they now see the exception. Tests should pin two things: a rebuilt service keeps the prior URL, and a failed send is logged once and then rethrown.